The car HUD script is hard to read. Its layout math is full of explicit float conversions on values that C# already promotes to float, and its existence checks on Unity objects (per-car GUI components, fonts, tire textures, the current car) are wrapped in explicit boolean conversions. The tire pixel-inset lines in particular are very long. I want the script tidied into ordinary, idiomatic Unity C# that reads like hand-written code. The HUD must look and behave exactly as it does now at every resolution, and missing or destroyed objects must still be treated as absent.

The script's layout code scales the HUD by screen width through proportionalSize, which is Screen.width divided by 1500f. It then places each dial (rpm bar and gauge, turbo, speedometer, fuel bar and gauge) by subtracting the dial's scaled size from Screen.width or Screen.height. Nearly every integer operand in these expressions is explicitly cast to float first: Screen.width, Screen.height, the texture widths and heights, GearfontSize, speedfontSize, and the MPH conversion of num. The presence checks on Unity objects use explicit bool casts. That covers the IRDSPerCarGUI components, tireTexture, Tire[0].texture, carHud.gearFont, carHud.speedFont and CurrentCar. None of these casts changes what the code computes. They only add noise, and in the four Tire pixelInset rows they make already long lines much harder to follow.

Removing the float casts is sound because each affected expression already has a float operand that promotes the int. Screen.width / 1500f is float division. An int minus a float product is float subtraction. GearfontSize * proportionalSize is a float product before it reaches Mathf.FloorToInt, and num / 1.6f is float division before Mathf.RoundToInt. The one place I must read carefully is the left-to-right chains such as tireTexture.width * tireSize * proportionalSize. There the first multiplication is int times tireSize. tireSize is probably a float, since it is used alongside proportionalSize and appears in parentheses in the screen-width calculation. I need to confirm its declared type before removing the cast. If it were an int, the first product would become integer arithmetic and could in principle behave differently.

The bool casts are removable because UnityEngine.Object has an implicit conversion to bool. The explicit cast calls that same operator, so a destroyed object still counts as false. The condition CurrentCar || target != null still compiles, because CurrentCar converts to bool as the left operand of ||. I am keeping the existing != null comparisons, such as target != null and Tire[0].texture != null, exactly as they are, and I am keeping the ! checks on carInstance and targetInstance. Changing them could alter behaviour, and this pass is purely about readability.

I considered going further. The tire rows repeat tireTexture.width * tireSize * proportionalSize and the stickTogether[8] ternary many times, and pulling those into locals would shorten them a lot. I am not doing that here. It reorders evaluation and is a structural refactor, while the goal now is a mechanical cleanup that is easy to review line by line. The Update path's recomputation of proportionalSize, the GUI-text setup for Gear and speedOBJ, and the scene-screen variant of the dial placement that uses sceneScreen.x and sceneScreen.y all get the same treatment and nothing more.

Nothing outside this class has to change. The public fields, the method names and the per-car HUD copying from carHud keep their shape. Only expression spelling changes within the methods.

Since the intended result is identical output, a test should pin down equivalence. At a few resolutions, including one whose width is not a multiple of 1500, every dial position, tireScreenWidth, tireScreenHeight and each Tire pixelInset should match the values computed before. The Gear and speed font sizes should floor to the same integers. The MPH reading should round the same way for values near .5 boundaries. A car without IRDSPerCarGUI, a null gear or speed font, and a destroyed tire texture should all still take the "absent" branch.